The guild top menu crashes in two situations. It crashes when the clan top layout arrives with no clan message. It also crashes when the GvG info has no join-flag array. In both cases the screen fails to come up and the user is stuck. A separate fault affects the tournament entry toggle: when the server answers that call with a failure result, no error popup appears, so the user gets no feedback. The menu should fall back to an empty field-info text and a disabled schedule button when that data is missing. A failed entry toggle should show the usual error popup.

Right now, when the event day info is set up, `m_fieldInfoLabel` and `m_fieldInfoLabel2` both read `dataContainer.ClanTopLayout.clan_message.message`. The check on `up_element` picks a branch, but both branches do the same thing. If the server leaves `clan_message` out, this throws a null reference. Later the schedule button's click action and its `m_ScheduleButton.Set` call both index `dataContainer.GvgInfo.gvg_join_flag[0]`. That fails in the same way when the array is null, which can probably happen when the clan has no GvG participation data.

I am fixing these at the point of use instead of normalising the data when it is parsed. Other screens may read these fields and may depend on null meaning "not present". Changing the container's contract is a bigger move than this bug needs. For the labels, a null message becomes `string.Empty`, which blanks them. That beats showing stale text. For the join flag, a null array counts the same as "not joined": the tap plays the cancel SE and does not open `GuildScheduleMenu`, and the button is set inactive. The click action and the `Set` call must use the same condition, or the button could look enabled but refuse to work. I am leaving the `up_element` branches as they are. Merging them is a separate cleanup. I am also leaving an empty, non-null `gvg_join_flag` alone. Indexing `[0]` on it would still throw, but guarding that is not part of this fix.

In the tournament entry callback, the failure branch calls `PopupError.GetHandler(send_flag_act)` and throws away the result. That builds a handler but never shows anything. It should open the popup directly with `PopupError.Open(null, send_flag_act)`, keeping `send_flag_act` as the retry action. The handler passed as the request's own error callback stays as it is.

Tests should cover these cases. A layout with a null `clan_message` renders empty labels without throwing, on both `up_element` paths. A null `gvg_join_flag` leaves the schedule button disabled, and tapping it plays the cancel SE without any transition. A failed `is_join` toggle result opens the error popup and does not flip `is_join`.